The cache helpers in DocSharer.Web.Basic, Save and SaveObject, each hold a throwaway local and a fully qualified System.DateTime just to compute an expiry time. Tidy them so the expiry is computed directly, as part of a broader cleanup of redundant code, with no change in caching behaviour.

Right now both Save and SaveObject read System.DateTime.Now into dtNow and then add iMinuteSpan minutes to get dt. dtNow serves no other purpose. The result is passed as the absolute expiration to HttpRuntime.Cache.Insert with TimeSpan.Zero as the sliding window, under the upper-cased cacheName. I can fold this into a single DateTime.Now.AddMinutes(iMinuteSpan) expression. The full System prefix also looks unnecessary, since DateTime is already used unqualified in the same line. The value, the key and the Insert call stay exactly as they are.

This belongs with the other small cleanups going in alongside it, such as dropping unused locals, redundant casts and stray semicolons. So I'm keeping it purely mechanical and not merging the two methods or changing the expiration model. The edge cases carry over unchanged, including zero or negative iMinuteSpan. A test should check that an item is still stored under the upper-cased key and expires at roughly now plus the given minutes.